The view code-behind files in the SeltaVo call area, and similar views elsewhere, carry stale using directives for namespaces they no longer use. This adds compiler and IDE noise and hides real dependencies. Clean these out without changing behavior.

This call view file imports several namespaces that nothing in it appears to reference any longer. They are SeltaVo.View.Controls.Interfaces, Tortenex.CrmDesktop.Universal.Toast, SeltaVo.View.Controls.DesignSystem.Buttons.Dropdown and SeltaVo.Model.Universal. They are probably leftovers from earlier refactors. They cost nothing at runtime, but they trigger unused-using diagnostics and make the file's real coupling hard to read. The same pattern turns up across many sibling views, so I am sweeping them together rather than file by file.

The risk is removing a namespace that is still needed for an extension method, an attribute, or a type resolved only through XAML-generated partial code. The IDE's unused analysis can miss those cases. So after trimming I need to build the whole solution, including the XAML compile, and confirm there are no new unresolved-type errors. Elsewhere, MasterDetailSectionPage now refers to IRelatedSectionsHost under SeltaVo.View instead of SeltaVo.View.Controls, so that qualified name needs to resolve as well. No new test is needed, since behavior is unchanged. A clean build is the check.